The localized strings this control uses for its duplicate-value error have moved out of the project's Properties resources into a shared resource class at the CondorSigma namespace root. The control also needs the tester-repository types. It must build against the new layout and show the same message as before.

When a user adds a value that already exists, the control calls Utils.MessageBoxImpl.MessageBoxShow. It passes the owner window, the "value already exists" text and the input-error title, both taken from Properties.Resources, with an OK button. Those entries now belong to the resource class directly under WELRORA.CondorSigma, so the old references break. I repoint both strings there and keep the call's arguments as they are. The file also probably uses repository or entity types that now live in WELRORA.DatabaseFunctionality.TesterRepository, so I import that namespace.

I write the name qualified as CondorSigma.Resources rather than adding a using and writing a bare Resources. A second Resources class is probably still around under Properties, and the bare name could be ambiguous or bind to the wrong class. The main window runs into a similar clash with Settings and needs an alias for it. The same swap is needed in the sibling dialogs that use these strings.

The key names have to match exactly in the new class, or the build fails. A test should pin down two things: entering a duplicate value still shows the same text and title, and non-default cultures still resolve their translations.